The flat video player needs menus (episodes, quality, tracks) whose entries stay chosen, and clicking the entry that is already chosen should optionally do nothing rather than replay it. Menu entries built on the shared button need to see its chosen state. Buttons also need to report where the pointer hits them, and a button with waiting turned off should not start the waiting fill.

Today `OnClick` only checks `Clickable` and `_isBlocked`, so a chosen button (after `SetSelectable`) fires again on every click. `_isSelectable` is private, so a menu entry subclass can't read it. I'll add a write-only `ClickAgain` property backed by a protected `_repeatOnChosen` that defaults to true, so existing buttons keep repeating. `OnClick` then returns early when repeating is off and the button is chosen. I'm making `_isSelectable` protected so the new menu entry can run the same check in its own `OnClick` before it clears its siblings and selects itself. A flag is less work than asking every caller to compare the button's state before acting.

For hit positions, I'll override `SetHitPosition` to forward to an optional `setHitPositionAction`, with a null check so buttons without one ignore it. The earlier pointer handler also needs to bail out when `ShowWaiting` is false, not only when the button is unclickable, blocked or `joystickStatus` is set. Tests should check that a chosen episode button stays selected, that an entry with repeating off ignores a second click, and that the default still repeats.